When a unit in group-follow sees allies but their combined weight is very small, for example because they are probably far away, it ignores them and uses its own position as the group centre. A unit that does see allies should always steer toward their weighted centre. Only the case where no ally or enemy is seen at all should fall back to the unit's own position.

Right now each centre in `GroupFollowState` is a weighted sum of positions. That covers `keepDistanceCenter`, `otherDistanceCenter` and `enemyCenter`, and each sum is divided by its weight total only when that total is above 0.01f. Below the cutoff the keep-distance and other-distance centres are replaced by `GameObject.transform.position`. The keep-distance push on `targetPosition` is gated by the same cutoff. The comments say the test exists to detect that no ally was seen. The cutoff also catches cases where allies were seen but every `weightFactor` was tiny. In those cases the unit silently stands still or skips the keep-distance push.

I'm changing each cutoff to a strict "greater than zero" test. Dividing a weighted sum by its own small, positive weight total is still a proper weighted average, because the numerator is scaled by the same factors. The result stays numerically well-behaved. A tiny epsilon would also work, but any constant still drops real observations, so zero is the honest boundary. This is probably only correct if weights are never negative. I still need to check how `weightFactor` is computed. The enemy comment already relies on enemy weights being positive. A test should give a single ally a very small weight and check two things: the centre equals that ally's position, and the keep-distance offset is still applied. With no allies seen, the unit's own position must still be used.